With no drawing open, the View toggles for the layer, property and statistics panels work backwards: checking a toggle hides its panel. Checked should mean shown and unchecked hidden, so the toggle state always matches what is on screen.

When CurrentForm is null, the click handlers for btnViewLayer, btnViewProperty and btnViewStatic set the matching dock panel's Visibility to Hidden whenever the toggle is Checked. By the time the handler runs, Checked already holds the new state, so that test is reversed. Checking a toggle hides its panel, and the other branch probably shows it on uncheck. The fix is to negate the condition in all three handlers: hide when not checked. The rest of each handler, including the path used when a drawing is open, stays as it is.

A test should start with no drawing, where the statistics panel is Hidden and btnViewStatic is unchecked. Pressing the toggle once should make the panel Visible, and pressing it again should hide it. Once a file is open, opening a 3D view should still leave the layer and property panels visible with their toggles checked.